The print view model checks wall section type and project type using a mix of old, inconsistent enum member names like PileSecante, MurCirculaire, Detailed and Preliminary. Other view models, the calculation provider and the validators use different names for the same concepts. Everything should use one shared vocabulary: Rectangular/Circular for section type and DetailedDesign/PreliminaryDesign for project type. Then the print layouts (rectangular, circular detailed, circular preliminary) are picked from the same values as the rest of the application.

In the print view model, IsRectangular compares the project's SectionType to WallSectionType.PileSecante. IsCircularDetailed and IsCircularPrelim test for MurCirculaire together with ProjectType.Detailed or ProjectType.Preliminary. HasEnvelope is the OR of IsRectangular and IsCircularDetailed. Elsewhere the same checks are written with Solid, Piles, CircularPile, lowercase circular/rectangular, Verification, CircularLineDesign or wall. The vocabulary has drifted apart, and the print view model is one of the places still on old names. I am moving all call sites to WallSectionType.Rectangular/Circular and ProjectType.DetailedDesign/PreliminaryDesign, so they probably match the enum definitions those types should carry. The phases/envelopes view model's IsRectangular, the main view model tabs, the calculation provider and the section validators change the same way in the same pass. I am not keeping aliases or per-file mappings, because that would keep the inconsistency alive.

The logic in this file does not change. The properties are still computed on each read and are only re-raised by Refresh. HasEnvelope stays true for rectangular and for circular detailed, and false for circular preliminary. The doc comments need the new names too, so they do not point at members that no longer exist. A test should go through every SectionType × ProjectType pair and check that exactly one of IsRectangular, IsCircularDetailed or IsCircularPrelim holds where expected. It should also check that a circular wall with any other project type matches neither circular flag, and that HasEnvelope follows the rule above.